Registration through RegisterAccountReg cannot complete. Even when a user enters the SMS code they just received, the service never accepts it, so no registration request reaches the review queue. The SMS platform keeps the code it sent in the shared Redis, and the service has to check the submitted code against that value. A wrong code should be refused with a clear message. A matching code should save the registration as pending review with a default password. A repeat attempt should say the account is awaiting review. Separately, the company details read from a licence picture during account verification should be written to the daily WCF log so the CRM side can follow them.

The current test for RegisterAccountReg only reaches the guard clauses. It checks, in order, for a missing verification block, a bad mobile, a missing brand name, and finally "验证码已过期". That last message is as far as any request gets, even one that is complete and well formed. So the code lookup never finds anything, and nothing past it runs: the comparison, the save, the duplicate check. The SMS platform stores what it sent in the shared Redis. Our test double for that store is a RedisCache table with CacheKey, CacheValue and ExpireTime columns, and the key is "ws_" followed by the mobile and the VerifyType, for example ws_13712345678reg. Probably the service reads a different key, or reads from somewhere the platform never writes. I still need to look at how the service builds the key and which cache client it uses.

I want the check to read exactly that key and then branch three ways. If the key is absent or expired, it keeps answering "验证码已过期". If the value differs from the submitted Code, it answers "验证码错误". If the value matches, the registration is saved. I could have the service send and store its own code, but that would split the source of truth with the SMS platform. Reading what the platform already keeps is the smaller change and matches how users actually receive codes.

On a match, the row goes into TJ_WisdomStore_AccountReg with CheckMark = 1 and the reply is "账号注册成功，待审核通过！". The default UserLoginPassword should be "345678", which is the last six digits of 13712345678. A second submission for the same mobile while a pending row exists must return "账号待审核，请等待人工确认！" rather than inserting a duplicate. The guard clauses keep their messages and their precedence. A request with no ReqCheckMobileEntity still gets "验证参数为空" even after that mobile has a pending row, so parameter validation has to run before the duplicate lookup. A bad mobile or a missing brand name still fails before any code comparison happens.

The test should walk the whole flow in order against one registration object with Code "5678". With nothing cached, it expects the expired message. With "1234" cached and an expiry five minutes ahead, it expects the wrong-code message. With the cached value updated to "5678", it expects success and checks the stored password. Submitting again, it expects the pending message. Then it re-asserts the three guard messages. Writing the cache row with INSERT OR REPLACE and creating the table with IF NOT EXISTS keeps the test repeatable.

For licence reading, VerifyAccountInfo already returns Code 0 when it finds a CustomerRealUser row with a licence picture. What it extracts (CompanyName, LegalPerson, CompanyNo) should also go to the WcfInterface_yyyyMMdd.log file under the site's Log folder, so the CRM has a trail. I need to check whether the service already has a logging helper that writes to that file, and reuse it rather than opening the file directly.

The log file is shared by every test that runs the same day. To keep a stale line from satisfying the assertion, the licence fixture should use a company name with a random suffix. The test then asserts that the serialized "CompanyName":"…" fragment with that exact name appears in the log. This also pins the log entry as JSON in that shape.